The game logic code that handles online requests to spawn an animal or a pet no longer compiles. The handlers call the spawn coroutines with a named argument, `sentByClient`, that the coroutines do not declare. The file also carries a long block of `using` directives that it probably no longer needs. I want the build to succeed again, with the online animal and pet spawn requests behaving as intended, so that multiplayer can be tested at all.

The online receive handler for animals starts `CreationSpawnAnimal(-1, animalData, false, aName, -1, sentByClient: true, playerId)`. The pet handler makes the matching call to `CreationSpawnPet`. The signature of `CreationSpawnAnimal` names that flag `castOnline`, and `playerId` now defaults to -1. So `sentByClient` is an unknown parameter name and the compiler rejects it. `CreationSpawnPet` probably uses the same name, but I still need to check its declaration. I keep the named form and just change the label to `castOnline: true`. The flag stays in its own sixth position, so the positional `playerId` after it is still legal. Naming it also keeps the bare `true` readable. Renaming the parameter back to `sentByClient` would break every other caller that already uses `castOnline`, so I don't do that.

Passing true matters because `CreationSpawnAnimal` only forwards the spawn when `IsMultiplayer && castOnline && !IsMasterClient && uniqueId == -1`. These handlers probably run on the master, so that branch is skipped and the spawn happens locally. A client running them would forward it instead. I'll also drop the `using` lines for namespaces this file doesn't reference, such as the props, lighting, day-cycle and tourism ones. I need to confirm nothing in the file still depends on them before removing them. A test should check that a master receiving a client's animal or pet request spawns exactly one creature and doesn't send the request back out.